The method that builds the info text for a Jet data item fills a StringBuilder line by line. In each branch that emits a limits or info line, it first stores a formatted string in a throwaway local named str and then appends that local on the next line. This adds clutter and repeats the same name in sibling branches. I'd like those branches tidied so each formatted line goes straight into the builder. The output text must stay exactly the same, character for character, because users and tooling read these tooltips.

Today the method checks whether the item is an IJetNumericDataItem of double or of int. It converts MinValue, MaxValue and DefaultValue with Convert.ChangeType. Then it formats "min: {0}, max: {1}, default: {2}", showing "-" when min equals the type's MinValue or max equals its MaxValue. After that it branches on the Jet ID. The branch ending in valueFactorial (for example DR628) writes "{0} {1} ({2})". DR561 writes a rated-speed range with a default of "-". DR621 combines rated speed with maximum acceleration. Every one of these branches declares a local str, assigns the string.Format result to it, and passes it to builder.AppendLine. The local is used only that once, so it adds nothing.

My fix is to inline each string.Format call straight into AppendLine. I could pull the repeated "min/max/default" format into a helper shared by the double and int branches. But the sentinels differ (double.MinValue/MaxValue against Int32.MinValue/MaxValue), and a helper would be a refactor beyond what was asked. Inlining keeps each branch readable where it stands and leaves the existing comments next to the code they describe.

There are no behavioural edge cases, because the format strings and arguments stay exactly as they are. The min/max ternaries still produce "-" or ToString(), def is still passed as a boxed value, and the resource lookups for strings 2125 and 2126 still happen before formatting. The order of evaluation inside the argument list is unchanged too. The only care needed is to copy each format string and argument list exactly, including the reuse of {0} and {1} in the DR561 and DR621 texts. Nothing outside this method should need to change, since str was local to each block.

A test should pin down the exact text returned for a double item with unbounded limits, which must show "-". It should do the same for an int item with concrete limits, and for the DR561 and DR621 IDs. The strings must match the current output, so any slip in the inlined calls shows up as a mismatch.